Creating any new ApiContainer currently wipes the shared class-name lookup, so DeviceFactory.GetDeviceMakeFromClassName returns empty for known classes like "ScannerSimulator" until the catalog is loaded again. Merely instantiating a container, for example by XmlSerializer, should leave existing lookups intact.

Right now the ApiContainer constructor assigns a fresh Dictionary to the static ClassToApi. Because the dictionary is static, every instance shares it, so any construction clears it. That includes the one XmlSerializer makes during deserialization. Afterwards, lookups through DeviceFactory fail until Load refills the dictionary. The fix I want is to drop the constructor and initialize the static property once, where it is declared. Construction then has no side effect on the shared state. Load still decides the contents, since the "last Load call decides" behaviour documented on the property stays as it is.

In the factory tests, I'll pin this down by constructing a bare ApiContainer right after the existing lookup assertions and asserting that "ScannerSimulator" still maps to "Scanner". The finally block in the other test still reassigns a loaded container. Its comment blames deserialization for emptying the lookup, which will no longer be true. I'll reword it to say the reload restores the embedded catalog's upgrades.